The debit note model class is noisy. Every indexed getter (notes, invoice periods, discrepancy responses, billing and document references, signatures, prepaid payments, tax totals, debit note lines) casts the element it reads out of its backing list to the type that element already has. The XML serialization routine names its inner document object with a single letter, while the deserialization routine calls the same kind of object innerDebitNote and casts it again for no reason. The wanted outcome is a file that reads cleanly and consistently, with the same public behaviour. The credit note class gets the same cleanup.

Today each getXxx(int index) accessor in this class returns something like (Zennetro.SimpleUBL.Common.Text)m_Note[index]. The method's declared return type already matches the cast. That pattern is what you would write against an untyped collection such as ArrayList. The backing fields are probably typed generic lists already, so these casts do nothing at runtime except make the reader check them. Before I remove them I need to confirm the declarations of m_Note, m_InvoicePeriod, m_DiscrepancyResponse, m_BillingReference, the four document reference lists, m_Signature, m_PrepaidPayment, m_TaxTotal and m_DebitNoteLine. If any of them is still an object-typed collection, dropping its cast breaks compilation, and that field would have to be changed to a typed list in the same step.

I am not reaching for a broader refactor here, such as swapping the get/add method pairs for exposed collections. That would change the public surface that callers use. Removing a cast whose type equals the element type leaves every signature and every returned reference identical. Out-of-range indexes still throw from the list indexer, exactly as before. The cast never guarded that case. A null element still comes back as null, and a reference cast did not alter that either.

The serialization routine creates a Zennetro.UBL2.Docs.DebitNote.DebitNote called p. It passes p to setInnerClass and then hands it to serializer.Serialize along with the namespace table. The deserialization routine already uses the name innerDebitNote for the object it gets back. I rename p to innerDebitNote so the two routines read symmetrically. I also reword the comment that says the model must be copied in before Serialize, so it names the new variable. The comment about closing the writer stays, and writer.Close() stays where it is.

In the deserialize path, innerDebitNote is assigned the result of an explicit cast from serializer.Deserialize(str), and it is then cast to the same type again when passed to setOuterClass. The declaration probably already has the DebitNote type, which would make the second cast redundant. I check that before I drop it. The first cast has to stay, because Deserialize returns object. The surrounding try/catch and the comment warning that an exception inside setOuterClass can leave the model partly loaded are not touched. This cleanup does not try to change that behaviour.

The same kind of redundant cast sits in the credit note class, in getSignature, getAllowanceCharge, getTaxTotal and getCreditNoteLine. I clean those at the same time so the two document classes stay alike. Other generated document classes in this namespace probably have the same pattern. They are worth a look, but I am not assuming they are in scope.

Since behaviour should not move at all, the useful test is a round trip. Build a debit note with several entries in each list, including two different document references in each reference category. Read them back through the indexed getters and assert reference identity and order. Then serialize it to XML, deserialize that XML into a fresh instance, and compare the list counts and key field values. One more assertion should pin down that an out-of-range index on a getter still throws the list's usual exception. A clean build with no new warnings also confirms the casts were truly redundant.